In the add/edit login form, typing an apostrophe into the user ID or password box turns it into a backtick. Two separate handlers do the same thing, so they can drift apart. This rewrite must match what first run and the login window do, so stored names and passwords still match at login.

Right now userid_TextChanged and password_TextChanged are copies of each other. Each checks whether its box's Text contains "'". If it does, it replaces every "'" with "`". Then it moves SelectionStart to TextLength so the caret stays at the end. The only difference between them is which control they touch. The behaviour has to stay the same. The comment I'm adding says the first run already types "'" as "`", and the login window needs the same rewrite to match the name and password. If one copy gets changed and the other doesn't, logins would break without any error.

So I'll replace both with one handler that handles userid.TextChanged and password.TextChanged, and cast sender to a TextBox. That keeps the rule in one place. Setting Text inside its own TextChanged event fires the handler again. The second pass finds no apostrophe, so it stops. Moving the caret to the end still happens every time, as before. Other forms that do the same replacement probably deserve a look. A test should type an apostrophe in each box and check that it becomes a backtick with the caret at the end.